When a settings file is loaded and it lacks some of the autocomplete-related attributes or the global threshold, those settings are reset to false or 0 instead of keeping their normal defaults. For example, a file without AutocompleteEnabled turns autocomplete off, even though the setting starts as true. Older or hand-written configuration files therefore quietly disable autocomplete or zero out result counts and the threshold. Loading should keep the built-in defaults for AutocompleteEnabled, AutocompleteTotalResults, AutocompletePersonalResults and GlobalThreshold whenever the file omits them. Values that are present should still be honoured as before.

The loader builds a result object and then reads each setting from an XML element's attributes. It passes each attribute except Fuzziness through Convert.ToBoolean or Convert.ToInt32. When an attribute is absent, the null-conditional gives null, and Convert maps null to false or 0. That value overwrites whatever the field held. The comment in the method already admits this, using AutocompleteEnabled as the example: the field starts as true but ends up false when the attribute is missing. The same thing happens to AutocompleteTotalResults, AutocompletePersonalResults and GlobalThreshold. A zero there probably means no autocomplete suggestions and a meaningless threshold, which is worse than a false flag.

The smallest fix keeps the existing one-line-per-setting style. I coalesce the missing attribute value with the field's current value converted to a string, so Convert parses it back. Because result is freshly constructed at this point, the current value is the field default. I could instead pull the attribute into a local and branch on null, or write a small helper. But four settings don't justify a helper, and the coalesce reads the same as its neighbours. Round-tripping through ToString is fine: bool.ToString gives "True"/"False", which Convert.ToBoolean accepts. Int32.ToString under the current culture should parse back the same way, since these are plain integers without grouping. An attribute that is present but empty or malformed still throws as before. I'm not changing that. I'm also leaving the other settings (AutoFuzzy, Slop, Stemming, the other autocomplete flags) with their old behaviour, since their defaults are already false or 0 or nothing has been asked for them. The comment needs rewording to name the settings that now keep their defaults.

Tests should load an element with none of these four attributes and check that each matches the field default. They should load an element with explicit values, including AutocompleteEnabled="false" and zeros, and check that those values win. They should also confirm that an omitted AutoFuzzy still reads as false.